Two widget events misbehave in the main stage. When PIMS_CHECK arrives and no widgets are open, PhonebookItem.CheckPimsWidgetActive keeps its old value, so a closed PIMS widget can still look active. A SHOW_IMAGE event opens the image viewer twice. Each event should update state once and correctly.

In the PIMS_CHECK branch, the flag is written only when _widgetBaseDictionary has at least one value. In that case the loop computes bMQWidgetExists, assigns it, and returns. With an empty dictionary nothing is assigned, so a stale true survives after the last widget closes. The fix is to assign false after the non-empty block. That way every path through PIMS_CHECK leaves the flag matching the current widgets. I am not reworking the loop itself. An empty dictionary now gives false, which is the same answer the loop would give for widgets that contain no MQ widget.

The second bug is that a standalone "if" for SHOW_IMAGE sits after an if/else chain that already handles SHOW_IMAGE, so BtnImageViewer_Click runs twice per event. Deleting the block would work too, but making it "else if" keeps the structure and stops the double run. Tests should check three things. PIMS_CHECK with no widgets sets the flag to false even if it was true before. The non-empty case still reports whether an MQ widget is open. One SHOW_IMAGE event calls the viewer exactly once.